When the robot has to head from one map point to another directly above or below it (same X), the heading it works out is always 90 degrees, whichever way the target lies. Half of those moves turn the wrong way, which probably spoils approaches such as picking up the light cube. The Vector tests should also cover a full "pick up 1" / "put down 1" round trip on the light cube. The drawing test should check the pen itself with a tight tolerance instead of the robot's centre with a loose one. Leftover debug logging in the test setup should be removed.

ftnP1ToP2Angle handles the equal-X case before doing any arctangent work, and it returns 90 there without looking at the Y values. Every other direction goes through the atan of |dy/dx| and is then placed in its quadrant, so only the straight up and straight down case ignores which way the target lies. A target below P1 and a target above P1 both come back as 90. Anything that turns the robot toward a point at the same X, such as approaching an object from directly in line with it, gets the opposite heading half the time.

The fix belongs in that branch. It should return 270 when tmcP1.Y is less than tmcP2.Y and 90 otherwise. That keeps the existing 90 for the case that already worked and adds the missing direction. I could nudge X by a small amount and let the general atan path decide, but that hides the special case instead of stating it, and it adds rounding for no gain. Equal X with equal Y stays at 90, as it does today. Callers probably don't rely on a heading between identical points, but I'll check the ones that might.

To pin this down end to end, I want a Vector test that picks up and puts down object 1, the light cube in VectorWorld.xml. The test fixes the cube's map location at (100, 111) with intOrientation 270, so the approach needs exactly the kind of heading the old branch got wrong. It calls ftnApi("pick up 1") and waits up to 90000 ms for Status.IsCarryingBlock. Then it calls "put down 1" and waits up to 20000 ms for the flag to clear. If the first wait fails, the assertion message should print both the robot's pose (X, Y, AngleZ) and tbpBotPose's map location and orientation, so a failure shows where the robot ended up. The test changes frmArm.taoObjectArray(1), so it saves the entry first and restores it in a Finally block. That keeps other tests from seeing the moved cube.

The drawing test measures the wrong thing. It compares the robot centre before and after the square, with a tolerance of 25, and the square is only 4 units on a side. That tolerance allows a large error compared with the square's size. The pen sits sngPenToBotCenter_mm ahead of the centre, so a robot that ends in the right place but facing the wrong way would still pass. I'll compute the pen point from the pose using cos and sin of AngleZ. I'll also enlarge the square to 50 units and require the pen to return within 5. The arc after M2 becomes G2 X50 Y0 I25 J0. Then the check that the pen moves more than 20 reflects a real arc and not a few millimetres of motion.

In the setup, the line that turned off simulated movement also switched on boolLogFileEnable and boolDebugVectorIF and pointed frmDebug.strLogFileName at a file under /tmp. That is debug code that should not stay in the suite. I'll keep boolSimulatedMovement = False and drop the rest.

In the tests, the pick-up test must show that the carrying flag actually becomes true and then false within the timeouts. The drawing test must hold the pen to the 5 limit, measured from the pen and not the centre. A plain unit check of ftnP1ToP2Angle would also help: equal X with P2 below P1 should give 270, and with P2 above it should give 90.